When rows are dragged in the list while some groups are collapsed, the wrong rows move and the dropped row can land in the wrong group. The visible positions the list reports do not match the full underlying list, which still contains the hidden rows. Reordering should move exactly the row the user dragged, to where they dropped it, in the right group, even with groups collapsed.

Today OnMoved takes fromPos and toPos as RecyclerView reports them, which are positions in the filtered `_content` array: headings plus rows that are not collapsed. It hands them straight to `_threeliner.OnRowMoved`, and it looks up the group from `_threeliner.getContent()`. That full array still includes collapsed rows, so once anything above the drop point is collapsed, both the moved indices and the group lookup are off. The group should come from the row just above the target in `_content`. For the move itself, I map each visible position to its full-content index with Array.IndexOf on the row objects from `_content[fromPos]` and `_content[toPos]`.

This relies on reference equality between the filtered and full arrays. That should hold because the filter only drops entries and keeps the same objects, so I don't keep a separate index map. The toPos 0 case still gives group 0, and the filtered copy is still rebuilt after the move. A test should collapse a group above the drag range, move a row, and check that the same row ends up below the intended row with the neighbouring group.